The form's scenario controls misbehave in two ways. When no scenario is active, the action buttons (create, edit, move up, move down and the rest) keep whatever enabled state they last had, so a user can try to act on a scenario that does not exist. Also, choosing a scenario for a power activation can store the wrong scenario number when the numbers are not simply 1, 2, 3 in list order. With no active scenario, every action button should be disabled, and the power activation should point to the scenario the user picked.

Right now `UpdateActionButtonStates` returns early when `storage.ActiveScenario` is null, and its comment says so on purpose. That leaves the buttons in a stale state. I'll drop the early return and treat a missing scenario as having zero actions with `scenario?.Actions.Count ?? 0`. That already makes `isEmpty` true, so edit and the move buttons turn off. `buttonCreateAction` depends only on `!isFull`, though, so it also needs `scenario != null`, since there is nowhere to add an action. The states also have to be refreshed when a scenario is selected, so the selection handler should call this method after it sets the active scenario and action.

`GetActivation` builds a `StoragePowerActivation` from `1 + scenarioIndex`. That assumes the combo box lists scenarios numbered 1 to n in order, which fails once scenarios are deleted or numbered differently. The combo box already holds the scenario numbers, so I'll read `ComboBoxActivationScenario.Items[scenarioIndex]` and convert it with `Convert.ToInt32`. A guessed offset is not good enough. Reading the control means `GetActivation` can no longer be static. A field initializer cannot refer to an instance method, so `GetActivationHandler` becomes an expression-bodied property. `GetConnection` stays static and keeps its field. The `scenarioIndex < 0` check that returns null must still run before the index is used.

Tests should check that with no active scenario every action button is disabled, create included. They should also check that picking the second item in a combo box holding, say, 1 and 3 produces scenario 3, not 2. It's also worth checking that the items are always plain numbers, because otherwise `Convert.ToInt32` would throw.